The commodity tests only check the happy path. Nothing pins down how clsCommodity reacts when a quantity or price string is malformed, such as a non-numeric quantity or a price with three decimals. Rejection behaviour should be locked in so a regression in commodity validation gets caught.

Right now the commodity test class only confirms that valid input yields the expected ItemValue and TotalValue. Nothing exercises the constructor's validation. The other test classes in this batch already cover bad-field rejection for ITF, claims and forms, so commodities should get the same kind of test. I want a Theory with two cases. The first is a quantity of "two", which should be blamed on ItemQuantity. The second is a price of "1.234", which has too many decimal places for currency and should be blamed on ItemPrice.

For each case the test should assert that exactly one clsError lands in moListofclsError. That catches cascading duplicates. It should also check that the error names the right field and carries the standard "outside of defined length or range, incorrect data type or improper format" message prefixed with the field name, and that PassValidate is false. Everything else stays fixed: row 1, the same IDs, and a total of "21.00". That way only the field under test can fail.